Three level-flow bugs need fixing. With hearts-forever owned, confirming a quit leaves the hearts-forever confirmation panel open over the lose page. After a level is failed by an explosion, the restarted level fails again on its first ordinary move and takes another life. And if the field page is hidden and shown again, buying a booster no longer updates that booster's counter. Each of these gives the player a broken or misleading screen. The tests should cover the real player paths, not shortcuts.

The hearts-forever quit test currently calls SessionInfo.current.rule.Fail() directly. That skips the real path, so it cannot catch the leftover panel. In gui_script, ShowQuitConfirmation opens quitConfirmationHeartForever when HeartForeverPurchased is 1. The method that resets the pause layout on the way out only deactivates quitConfirmation. I am adding quitConfirmationHeartForever.SetActive(false) there and fixing the comment so it says YesOnQuit closes both panels, as NoOnQuit does. I am also switching the test to press ShowQuitConfirmation, check that the hearts-forever panel is up, press YesOnQuit, and check that it is gone. The existing checks (the YouLose page, lifes staying at 1, the restart button) then run on top of the real flow.

For the explosion case, the test already checks that the outcome is "Failed" and that YouLose shows. What it does not check is that the fail is used up. Some pending fail state probably survives the restart. I still need to find where that lives and clear it when the fail is applied or when the level restarts, rather than guarding individual moves. The test extends the same run: RestartLevel, a few frames, StartLevelButton, then Alpha3 as a plain move. It then asserts that the outcome is still null and that lifes is at the value the test expects (4).

For the booster counter, the counter probably subscribes to inventory changes in a way that breaks when the page is disabled and re-enabled. It should hook up again on enable. The test toggles Field off and on before buying, then checks that Field/Booster_glove/counter reads "1", alongside the existing gem and inventory checks.